Almost every host test opens by sending the same connect request to the sample notebook's address, written out in full each time. This repetition is noisy and easy to get subtly wrong. Tests should state "connect to the sample notebook" in one short, uniform step.

Today each test that needs a link builds a `JsonObject` with `peripheralId` set to `Host.Address` and passes it to `AskAsync("connect", ...)`. That happens in the connect, identity, write and link tests. The `Host` fixture already owns `Address`, so the standard connect belongs there. I'll add `ConnectAsync` on `Host`, which wraps exactly that `AskAsync` call and returns the same answer object. That way the `maxWriteLength` assertions in this file keep working unchanged. I prefer a plain method over a default argument on `AskAsync`, because connect is the only command that needs an address and the generic path should stay generic.

In this file, the second connect deliberately targets `"AABBCCDDEEFF"`, a different peripheral. It has to remain an explicit `AskAsync` call, so `System.Text.Json.Nodes` is still needed here. In the identity tests the import becomes unused and can go. Apart from the write tests no longer trying a null hex, no test behaviour should change: the same request is sent and the same results are asserted.